On the battle victory screen, pressing Next moves the player on to the following stage before the server has confirmed that the next battle started. If that start request fails, the game stays on the victory screen but its stage counters already point one stage ahead. Pressing Next again skips a stage. Hero experience from the battle can also be saved more than once. When the request fails, the stage position should stay unchanged, and experience should be saved exactly once.

The Next handler calls SaveBattleHeroExpAndLv and sets clickBtnName to "Next". It then advances CommonFunctionControl.mapIndex and myGameManager.battleBoutId, probably just before sending START_BATTLE, or START_BATTLE_GRADEBOSS when the next stage is the chapter boss. The failure branches for both messages are currently empty. A rejected start therefore leaves the advanced stage state in place, and the next press advances it a second time. Every press also re-runs SaveBattleHeroExpAndLv, which adds this battle's experience again. To fix this, I record the current battleBoutId just before advancing. In both failure cases, and only when clickBtnName is "Next", I decrement mapIndex, restore the recorded bout ID, and clear clickBtnName so that a later failure from another button does not roll back twice.

I don't move the advance so it happens after success. The success path and the boss decision probably depend on the advanced values, and undoing the change on failure leaves that flow as it is. For experience, a flag on this instance that returns early once saving has run is simpler than working out, on each retry, whether the save went through. The flag is never reset, which I believe is fine because each victory screen probably gets a new instance. That still needs a check. Tests should cover three things: a failed normal start and a failed boss start each restore mapIndex and battleBoutId; a retry reaches the correct stage; and experience is applied only once across repeated Next presses.